Several scripts carry verbose, roundabout code for simple Unity property tweaks: throwaway temporaries, split declarations, redundant default initialisers, casts. In the bw script's non-loading branch, nudging the text's horizontal pixel offset takes many lines. Tidy these spots without changing behaviour.

In bw, when load is false, the code draws an int from UnityEngine.Random.Range(-2, 2). It copies guiText.pixelOffset into a Vector2 and routes the value through newX. It stores it as textOffset.x, copies the vector again into newOffset and assigns that back. Only one copy is needed. pixelOffset is a struct, so I must still read it into a local, change x and write it back; setting guiText.pixelOffset.x directly will not compile. So I keep the local and drop the chained temporaries.

The int overload of Random.Range matters: its upper bound is exclusive, so x stays one of -2, -1, 0 or 1. I pass the call straight into the float field so the overload does not change. The same cleanup goes into VertexColor, TimerScript, Enemy and MotorScript. Nothing should change at runtime. A check only needs to confirm pixelOffset.x takes those values while y stays the same and audio.Stop still runs.